Optional members of the notification contract classes declare their default as a null cast to string, even where the member is a bool?, a byte[] or another nullable type. On those members the declaration reads as if the default were a string, which is misleading. Maintainers want one neutral "no default" form used consistently, with serialized output and deserialized values left exactly as they are.

In this file, every optional member (method, member, mute, hold and pin) is a string tagged with ProtoMember and marked DefaultValue((string)null). The same form appears in the sibling contract classes on members such as EnableCallControl, IsLocal, UseIntercomToSource, ImageContent and Participants, where the cast to string has nothing to do with the member's type. The cast was probably there so the compiler picks a constructor overload. Writing DefaultValue(null) says what is meant, an absent default, and reads the same on every member type. I want no behaviour change here, so I need to confirm that the bare null still compiles without an ambiguity error. I think overload resolution still picks the string constructor as the most specific, which would make the stored value null exactly as before.

I am changing all the optional members in these Notifications classes together so no mixed style remains. Nothing else should need to change. A test should round-trip each message with every optional field left null, and with values set, including an empty string for pin. It should confirm that the encoded bytes and the decoded values match what the current code produces.